An estimate's "represents" setting uses the words Batch and Detail, which do not match how estimators think: an estimate either prices one unit (a rate) or the whole quantity (a total). The setting should use Rate and Total throughout, with unchanged calculation results, so the code and the estimator's view agree.

Here, when the estimate represents a Batch, each line's EnteredQuantity is divided by the schedule item quantity. For any other representation it is multiplied. Contributing lines that have a compiled formula are skipped. A null quantity yields null, and a zero quantity throws DivideByZeroException on the division branch. Elsewhere, a calculator sets ContributionRate to Total when the estimate represents Rate, and otherwise divides by parentQuantity. Batch really means "the estimate is the total" and Detail means "the estimate is a rate", so I'm renaming the enum members to Total and Rate rather than adding new members or mapping old names to new ones. The arithmetic stays identical. Only the compared member and the comment wording change, and I keep the worked example with the new name.

Every reference to the old members has to move; the contribution-rate calculator already uses Rate. Probably UI labels, DTOs and the new line-calculation test that uses EstimateRepresents.Rate also need updating. I still need to check how the value is persisted or serialised. If it is stored by name, existing projects could fail to load. If it is stored as an integer, the underlying values must not shift. A test should pin down the example: 100 over a quantity of 4 gives 25 for Total and 400 for Rate. It should also cover the null result and the zero-quantity exception for Total.